LoginScreen no longer builds now that the account layer has been reworked. DeviceLogin's logout now takes success and failure callbacks, and the profile's unique-team-name call no longer works without its callback argument. The screen also pulls in namespaces it does not use, such as PlayFab and ads, which tie it to dependencies it has no need for. The screen should compile again and keep its current behaviour: dropping the device session before a Facebook login, and saving the team name on Continue.

Today the screen calls DeviceLogin.Instance.Logout() with no arguments in two places. Both are right before AccountFlowManager.Instance.LoginFacebook: once when a Facebook account already exists, and once when the player declines the merge. OnContinueClick calls SetUniqueTeamName(false, lastName) and then RunLoader. Logout now follows the same callback pattern as the rest of the account flow, where AccountFlowManager calls it with an onSuccess and an onFail. The team-name call probably no longer has an optional callback. I could route the logout through AccountFlowManager.LogoutDevice instead, but that clears LastLoginMethod. If the Facebook login then failed, TryToLogin would find no previous method and the device account would stop signing in automatically. Calling DeviceLogin directly with null callbacks keeps the current fire-and-forget behaviour, and LoginFacebook records Facebook on success anyway. OptionsScreen does the same thing in its matching paths, so the two screens stay consistent.

The usings for UnityEngine.Advertisements, PlayFab.ClientModels, FenvaLin.Api.Models, FenvaLin.Providers and Assets are not needed by this screen, so I drop them. I still need to check that Logout and SetUniqueTeamName both null-check their callbacks before invoking them, or passing null will throw. A test should confirm three things: the screen compiles, declining the merge still ends in a Facebook login with the team name set, and Continue still runs the loader without waiting on the name call.